Database access across the TimeWork code goes through several different wrapper classes. Each has its own names for the same read operation, for example read, GetTable, Get_Data and selectQuery. Reading or changing any data-access code means knowing which wrapper a form happens to use. We want every caller to use one database class with one consistent query API.

In initial_rull, the code builds a sql_fx.MSSQL and calls read twice. The first call loads the visible d_define rows. The second runs the rul query assembled from the ts fragments, where sdate and edate pass through sql_value. Other forms do the same job through DataAccess, SqlHelper, SqlCon.MSSQL via DB.Get_MSSQL, DB.New and DataAccess.com_chk. The common MSSQL class already exposes Select, and some callers already use it, so the fix is to move everyone onto that class.

Here that means an unqualified MSSQL built with its parameterless constructor, and Select in place of read. The SQL text and the string.Join over ts stay as they are, so the same queries are sent. What needs a look is whether the default MSSQL connects to the same database sql_fx.MSSQL did. I also need to check that Select returns a DataTable with the same columns, because the rull loading reads those columns. A test should confirm that initial_rull fills rull with the same rules for a given sdate and edate as before.